In the treasury-movement approval form, the callbacks that toggle a stage's approval and that clear all approvals build their request in locals called dtlXX and orowXX. These placeholder names say nothing about what the variables hold, which makes an already subtle piece of logic harder to read and review. The subtle part is that a single handler both approves and withdraws approval, and the "remove all" path passes type 0. The locals should get descriptive names that follow the naming used elsewhere in the presentation layer. Behaviour must stay exactly as it is today.

Two handlers in the form build a one-element BindingList of Entidades.DtoAprobarChequesTesoreria and pass it to ocapa.USP_APROBAR_CHEQUES_UPDATE. The first one reads the current row's flag for the active stage (mtes_aprob_tes, mtes_aprob_cnt or mtes_aprob_ger, chosen by _lpCodProcesoAprobacion) and sets the opposite value on the DTO. When the new flag is true it stamps lpUsuarioLogin and DateTime.Now. When it is false it sets the user to string.Empty and the date to null. It then calls the update with _nTipoInformacionAprobacion. The second handler blanks the users of all three stages, nulls their dates, and calls the update with 0. In both handlers, success reloads through U_CargaDatos and failure shows ocapa.SqlError.

The problem is only in how the code reads. The list is dtlXX and the item is orowXX. The "XX" suffix gives a reader no idea that these are the checks being approved. Someone reviewing the toggle logic has to keep the meaning of each variable in their head. The same kind of cleanup is happening in sibling forms, where Param1 becomes lStrTipoMovimiento or lStrCodAsiento, lst1 becomes lstRelacionesRcompras, and xs becomes lstCtacte. I'll use the same convention here: lstChequesAprobar for the BindingList and oChequeAprobar for the DTO instance. That way the "lst" prefix marks a collection and the "o" prefix marks an object, matching names like ocapa already used in the file.

I could also pull the three nearly identical stage blocks into one helper, or share the request-building code between the two handlers. That would change the structure, and the goal here is a change that is clearly behaviour-neutral. I'm keeping it to a pure rename. Each handler declares its own locals, so using the same two names in both methods causes no conflict. Within each method every use has to be renamed consistently: the declaration, the BlanquearCampo call, the field assignments, the conditions that read the new flag back, the Add, and the argument to USP_APROBAR_CHEQUES_UPDATE. If one use is missed the build fails, so the compiler will catch gaps. I should still check that no other local in these methods already uses the new names.

The edge cases stay exactly as they are. A stale grid value still flips in the wrong direction, because the new flag is still the negation of what the grid shows. The "remove all" path still passes type 0 rather than _nTipoInformacionAprobacion. The string.Empty and null clearing is unchanged. The redundant Convert.ToDateTime(DateTime.Now) and the odd spacing in "new  BindingList" also stay. Fixing those is outside this task. The existing comments describe behaviour rather than variable names, so they can stay as they are.

Nothing outside this file depends on these locals. The DTO, the data-layer method signature and the grid column names are untouched. The other forms being cleaned up are independent renames in their own methods.

For verification, a test or a manual check should confirm three things in each stage (Tes, Cnt, Ger). First, approving an unapproved row sets the flag, the user and a timestamp. Second, toggling an approved row clears the flag and the user and nulls the date. Third, "remove all" clears all three stages' users and dates and calls the update with type 0. In every case the request should contain exactly one DTO with the selected row's mtes_id_registro, and the grid should reload on success.